In the bear spawner's grid lookup, the list of grid cells sampled along the line between the start and end positions is named as if it were the method's return value, but it is not returned. The name should say what the list holds.

GetNeededGrid lerps from startPosition to endPosition in a number of steps set by spawnBearDistance divided by incrementsBuffer. It turns each sampled point into a cell with GetGridPoint and keeps the unique cells in a list called returnVector. That list is not what the method hands back. A second list, allGrids, is built by walking those cells and adding each one that is not already present. The name returnVector therefore misleads anyone reading the later code about which list is the result.

I am renaming it to lineGrids, because it holds the cells that lie on the line. This is a purely local rename. The sampling, the Contains checks and how allGrids is built all stay the same, so behaviour and the order of cells are unchanged. I will still check that nothing else in the method refers to the old name. A test only needs to confirm that the returned cells are identical before and after the rename.